When a caller asks for the update package count inside the check interval, no check runs, yet the last-check date in the registry is still overwritten with today's date. The date should only move once a real check ran. Otherwise the interval keeps getting pushed back and checks never happen.

Right now the else branch in GetUpdatePackageCount writes todayForReg to regKeyToLastCheckDate whenever setLastUpdateOnlyWhenUpdatesAvailable is off, or count is above 0. The old comment admits this happens even when no check ran, and then count is 0. So a caller who asks with a 7-day interval, three days after the last check, gets 0 back and silently resets the stored date to today. If callers keep polling inside the interval, the stored date never ages enough to trigger a check. The fix is to make the write depend on shouldBeUpdated as well, so the existing rule applies only after a check actually ran. I'm keeping the flag logic as it is, not rewriting the branch.

For the test, I extend the existing test in InternetUpdate.Tests. It sets LastCheck to a date three days ago and calls GetUpdatePackageCount through ILisa with interval 7. Both flags are false, so without the guard the date would be overwritten. The test asserts the count is 0 and the registry value still equals that earlier date.